The Ruler's rotation code casts RenderTransform to GeneralTransform every time it maps a point to board coordinates. The cast adds noise and makes readers wonder if it is needed. It should be removed as part of a tidy-up, and the ruler must rotate exactly as before.

RenderTransform is a Transform, and Transform derives from GeneralTransform, which exposes Transform(Point). The explicit cast is therefore only an upcast that the compiler would apply on its own. It appears in two places. The first is the pivot calculation in the rotate-drag handler, which maps the zero mark at (Pad, 0). The second is the method that records the "before" position of a local point before changing _angle. Calling RenderTransform.Transform directly resolves to the same method, so the result does not change for any transform, including the default identity.

The comment on the second method still matters: it must read the old transform before UpdateTransform runs. Dropping the cast does not change that order. This fits alongside the other small cleanups planned for the codebase, such as removing redundant casts and magic literals. A test should check two things: the zero-mark pivot stays fixed while the ruler is dragged around, and a point rotated about stays at the same board position.